Saving and reloading a game loses the company's renown, title, sigil and flag background. Gold, name, history and roster come back correctly, but these four identity fields do not. A reloaded company should look and rank exactly as it did when it was saved.

Right now SaveLoadManager writes gold and CompanyName, then the history count and notes, and reads them back in that order. Renown, Title, SigilId and FlagBGId are never written, so after a load they keep whatever the fresh GuildManager starts with. Since ES2 reads positionally, I'll write the four values straight after CompanyName and read them back in the same order. Renown goes through ModifyRenown on load, the same way gold goes through ModifyGold, rather than being set directly. Older save files lack these fields and will probably misread after this. That still needs a look if old saves matter.

SaveJob.BuildGuild should give the guild renown 5 and the title "Captain", and Print should show both. In the round-trip test I'll set a sigil and flag id on the saved guild. Then I'll assert all four values come back together in one comparison, alongside the existing gold, name and history checks.